Several names in the iTunes podcast query code are misleading or misspelled. In the episode-URL lookup, the HttpClient is called "request" and the extracted episode link is "url2". Elsewhere, "Itutne" and "Know" appear where "Itunes" and "Known" are meant. These names make the code harder to read and search. Please rename them to say what they hold, with no change in behaviour.

In GetPodcastEpisodeUrlFromItunesQuery, the value returned by CreateHttpClientAsync is an HttpClient, but it is stored as `request`. The code then changes its DefaultRequestHeaders user agent to mimic iTunes/12.8.0 and calls GetAsync on it. That name suggests a per-call HttpRequestMessage rather than a client whose default headers are being changed. Renaming it to `httpClient` makes that explicit. At the end of the method, the substring cut out between startIndex and endIndex is the episode's media URL. `url2` only says it is the second URL after `url`, so I'll call it `episodeUrl`. Both are local renames. The return value, the IsWellFormedUriString check and the exception messages stay as they are.

In the same pass I'll fix the typos in related queries: NewItutneResultDTO becomes NewItunesResultDTO, and KnowTopGenresIds, KnowTopGenresIdsList and KnowGenresIds gain the missing "n". Those are public statics, so every caller has to be updated together, SearchViewModel.Genres at least. I still need to search the project for any other references. The DTO only affects a type name, so JSON deserialization should be unaffected, because the `feedUrl` and `results` property names stay the same. No new tests are needed, since behaviour is identical; a clean build and the existing tests passing is the check.